The code that restores the GDI engine's render destination after an export or print no longer matches the type the engine's `destination` now uses. It should again reset the destination to the normal one, running `OVC` first after a printer render, so later frames render correctly.

Right now this block compares `m_reGDI.destination` against `A.NC.A` and `A.NC.C`, an enum whose meaning is unclear. The other call sites already construct and update the engine with `Arction.RenderingEngineGDI.RenderDestination` values: `LC` directly, or through `GdiDestinationOf`. So `destination` is probably typed as `RenderDestination` now, and these comparisons and this assignment no longer fit. Judging by the comment, "A" corresponds to `LC` and "C" to `Printer`, but I should confirm that mapping before relying on it.

I'll name the `RenderDestination` members directly rather than route through `GdiDestinationOf`. That helper converts a chart-side destination, and here the values are fixed constants. The control flow stays as it is. When the destination is already `LC`, nothing happens before `UWC(true)`. When it is `Printer`, `OVC` runs first and then the destination resets. Any other destination resets without `OVC`. A test should pin down each of these three paths. The comment's "A" and "C" wording may also need updating.